Saving processes through the process service can leave them pointing at a log document that was never stored. When a new process arrives with a log document that has no id yet, the process row is written but the log document, its "send pendency" status and its last-interaction date are not. Both process-saving entry points (registry process with its children, and children for an existing registry id) should store such a log document first, in the same transaction, and link the process to it. Separately, running a batch of DAO method calls should not rerun the same items on the caller's next call.

Both AddProcess overloads that take a registry process or id along with a list wrap their work in Write with a callback that receives only the process DAO. The first inserts the registry process, takes its id, sets RegistryProcessID on each child and inserts it. The second does the same with a registry id it is given. Neither looks at the process's log document. So a NewProcessVO whose LogDocId is below 1 but whose LogDoc is filled goes into the process table with no stored document behind it, and no SendPendency status is recorded for it.

The fix needs a second DAO, the log document DAO, inside the same transaction as the process inserts, so that a failure anywhere rolls back both. That rules out calling LogDocumentService.InsertLogDocument from here: it would probably run its own Write with its own transaction, and a process insert failing afterwards would leave the document committed. Instead I switch these two methods to the Write overload that hands me provider, connection and transaction, get the process DAO from the provider myself, and add a private static helper that gets the log document DAO on the same connection and transaction. The helper repeats what the service does: InsertorUpdateLogDocument, then InsertLogMessageStatus with Kind SendPendency, ProcessId and DocumentId from the log document and StatusDate from its DocumentDate, then UpdateLastInteraction with that document id and date. Finally it copies LogDoc.DocumentId into LogDocId so the process row carries the link. That assumes the insert fills DocumentId on the VO; I should check that in the DAO implementations rather than take it for granted.

The guard matters: a process with LogDocId of 1 or more already has its document and is left alone, and one with a null LogDoc has nothing to store. For the registry overload the registry process gets its document stored before its own insert, and each child gets its document stored after RegistryProcessID is set and before its insert. The third overload taking only a list probably deserves the same look, though I am not changing it now.

InvokeDAOMethods runs a list of items in one transaction and finds each item's DAO method by name and parameters. Callers probably keep one list, append to it and call again, so items already committed run a second time. I clear the list after Write returns. Because the clear comes only after Write completes, a failure leaves the list intact and nothing committed, so the caller can still inspect or retry it. The summary comment should say this.

Tests should pin down that a process with LogDocId below 1 and a LogDoc gets a stored document, one SendPendency status dated at DocumentDate, an updated last interaction, and LogDocId set to the new id; that processes with LogDocId of 1 or more, or no LogDoc, trigger no log document calls; that a failing process insert rolls back the document too; and that InvokeDAOMethods empties the list on success but not on failure.